The scene's "started" check reports ready as soon as sign-in and the ad load answer. At that point the store set-up may not have answered, so shop prices can still read as "-". Tests that wait on this check and then open the shop need prices loaded. The check should also wait for the store. The NetworkManager in the scene's parts list also needs to name the HDNetwork type.

Right now, Scene.Started returns true once SocialManager's m_bConnectCompleteFlag is set and AdsManager.Instance exists with IsLoaded(). Its own comment says it covers sign-in, the ad loads and the store set-up, but nothing checks the store. Shop tests wait on Scene.Started and then read prices. A MagicStoneCell, for example, must not show "-" as its cost. So the check has to cover the store answer too. "-" is probably the placeholder Price returns before products arrive.

I'll add a condition that Purchaser.Instance.Price for the first product, (Purchaser.IAPProduct)0, is not "-". One product should stand for the whole set, since the store probably answers all products at once. This assumes Purchaser.Instance is non-null by then, and that still needs a look. Separately, the Parts list should use HDNetwork.NetworkManager so it names the right type. A test should pin down that, once Started holds, the cells show real prices.